The feed-to-observable helper our view models use now names its error callback `errorHandler`. Our call sites still pass it under older names (`exceptionHandler`, `onException`) or by position. On the sign-up form, the five field validators for first name, last name, email, password and confirm password pass it by position, so it is unclear which parameter the logging lambda fills. Every validator should keep logging failures from its source feed, keep those failures away from the form, and behave exactly as it does today.

Each of the five validators in this view model turns a field's `Get` feed into an observable with `ToObservable`. It passes one logging lambda as the first argument, and the lambda writes an `ErrorIfEnabled` message naming the feed. The result is mapped to an "is invalid" flag using `IsNullOrWhiteSpace` and the matching `InputValidationHelper` check. Then `Skip(1)` drops the first value and `StartWith(false)` makes the form start in a non-error state. The comment on the first-name validator says a source failure is logged and never reaches the form. That is the behaviour I must keep.

The call sites across the project disagree on this parameter. One passes `exceptionHandler:`. Another passes a `FaultTolerant` options value positionally and then `onException:`. A third passes `exceptionHandler: null`. This file relies on position alone. The parameter is now called `errorHandler`, so the named call sites probably no longer compile. The positional ones are fragile: if an options-like parameter now comes first, the lambda could fail to bind or bind to the wrong overload. Naming the argument `errorHandler` states the intent and leaves the callers independent of parameter order. Keeping the positional form, or adding back an options argument, would leave the same ambiguity. The email validator in the other view model drops its options argument as well. So a single named `errorHandler` is the consistent form, and I apply it to all five validators here.

Only the argument name changes. The log message text, the `Select` predicates, `Skip(1)` and `StartWith(false)` stay as they are. So initial values, the skipped first emission and the validity rules stay the same. The `out var message` from `IsValidPassword` is still unused, and I leave it alone. The remaining call sites need the same rename: the sign-in check on `IsAuthenticated` and the analytics service's subscription to authentication info. I also need to confirm that passing `errorHandler: null` still means "no handler" under the new signature.

A test should build the view model with a feed for one field that faults. It should check that an error is logged, that the invalid-flag stream still starts with `false`, and that it does not error out. A second test should push values through a working feed. It should check that the first emission is skipped and that later blank or malformed input gives `true` while valid input gives `false`, for each of the five fields.